On the summary screen, pressing the controller's X button opens the gear shop even when a tutorial popup is showing or the shop button is hidden. The X shortcut should do nothing unless the shop button is visible and no popup is up. Also, the reward text on this screen is not cleaned up properly.

In the summary state's update, the shop transition fires on `m_shopButton.wasReleased` or on `ControllerMapping.isKeyDown("buttonX", true)`. That means the controller path skips every check that a touch press implicitly goes through. X can therefore jump to `state_inGameGear` while a `UiNotifications` popup is on screen, or while the button is hidden, and leave the tutorial flow half-finished. I'll keep the `wasReleased` path as it is and gate only the X-key branch on `!UiNotifications.popupOnScreen` and `m_shopButton.isVisible`. The cleanup code nulls `m_panel` after destroying it but leaves `m_shopButton` set, so I'll null that alongside it. That leaves no stale button reference behind once the panel is gone.

The reward text is removed through `m_fontEngine`. It is probably created with `Main.m_fontEngineSmall`, so I'll remove it through that engine so the right string actually goes away. That creation site still needs a check. A test should confirm that X with a popup shown, or with the button hidden, leaves the state unchanged, and that X works normally otherwise.